vCard 2.1 files with quoted-printable values that wrap with a trailing '=' soft break import wrongly. The next line is read as a separate property, so a name like "Renée" split mid-character, or a value continued onto the next line, gets mangled or lost. Such values should import whole.

Today Unfold only knows the RFC 6350 rule. A line that starts with a space or tab continues the pending one, with exactly one leading blank removed. Any other line starts a new property. A vCard 2.1 quoted-printable value that ends in '=' therefore stays a fragment. Its continuation, "=A9e;Mary=" for instance, becomes a bogus line of its own. I'll check first, before the whitespace rule: if something is pending, it ends in '=', and the part before the first ':' mentions QUOTED-PRINTABLE (case-insensitive), I drop the '=' and append the next line exactly as it is.

Keeping the next line's leading blanks matters. After a soft break, a line starting with " Ann" is real content, so "Mary=" plus " Ann" has to give "Mary Ann". The whitespace rule would strip that space. The check looks only at parameters, so an '=' in a plain value doesn't trigger it. The existing import test should cover a byte sequence split across the break and a space-led continuation.